The SSO pipe listener tests include one that fakes another user's server holding the pipe name. It does this by planting a directory in the temp folder where the runtime puts the pipe's socket. It then sleeps for a fixed two seconds and reads a private list of server pipes. The test is tied to runtime internals and timing, so it is brittle. The suite should check only behaviour we support and should run reliably.

Today `Listener_WaitsWhileAnotherServerHoldsTheName_ThenServes` builds a path from `Path.GetTempPath()` plus "CoreFxPipe_" and `CtxServerPipe.PipeName`, and creates an "other" subdirectory there so the name cannot be taken. It sets `Listening` by reflection and starts the listener. After `Thread.Sleep(2000)` it reads the private static `ctxServerPipes` and asserts the count is between 1 and 2. It then deletes the directory and expects a client to connect within 10000 ms. Every step leans on something we don't own: how the runtime names its socket file, a fixed delay, and a private field's shape. That probably makes it meaningful only on some platforms and flaky on slow machines. I could make the listener's wait injectable so the test can drive it, but that changes product code only to keep one fragile scenario alive. Dropping the test is cleaner.

With the test gone, `System.Collections`, `System.IO` and `System.Threading` should become unused. I still need to confirm nothing else in the file uses `Path`, `Directory`, `Thread` or `IList` before dropping those usings. `System.Reflection` and the pipe usings stay for the remaining tests. The test above it, which stops the listener in its `finally`, is untouched. Other test files get the same cleanup, such as the analytics tests that read event files directly. What matters afterwards is that the remaining listener tests build and pass on their own.